Scrollable menu lists misbehave in two ways. The "swipe down" hint can still be drawn when the list is already at or past its bottom limit. The clipping render state that each list draw uses is never released. The hint should appear only while there is more to scroll, and drawing should not build up graphics objects frame after frame.

Right now the list is drawn inside a scissored sprite batch that uses the render state `rs`. The batch is then ended and restarted without scissoring so the hints can be drawn. `rs` is never disposed after `g.guiSpriteBatch.End()`, and it is probably created fresh on each draw, so every frame leaks one. I dispose it right after the batch ends, since nothing uses it after that point. The friend-list and purchase menus follow the same pattern and need the same release of their state.

The down hint checks `yOffset!=-max`. `yOffset` is a float that drag deltas change, so any value other than exactly `-max` shows the arrow, including one that has overshot beyond `-max`. Testing `yOffset>-max` shows the hint only while more content remains below. The up hint keeps its `yOffset!=0` check. A test should drag a list to its end and confirm the down hint is gone, and that it still shows before then.